The local variable names in the Spear weapon's update logic are hard to follow. A flag called spearCheck records that the thrust rebounded off something. spearPlayerNull is true when the player is present, which is the opposite of what its name says. Two one-letter vectors, s and p, hold attachment offsets, and throw_ holds the throw direction. Anyone reading or changing the thrust, attach or throw code has to trace each variable back to find what it means. Each local should be named for what it holds, and the behaviour must stay exactly as it is.

The Spear update runs several coroutine-like loops, and their locals carry names that hide what they mean. In the thrust phase, spearCheck begins false. It is set true at the point where the tip hits something: time is zeroed, player.Stamina becomes 110, and the game freezes for 0.05 s. During recovery, a jump while the flag is true and time is above 0.35 clears the flag, sets the wall-jump speeds and takes 0.15 s off time. So the flag really means "rebounded", and I'll call it rebounded.

The attach branch stores two offsets. One is the spear's position relative to the stick it is attached to. The other is the spear's position relative to the player, with 11 px added to Y. Inside the hold loop, the spear follows stick.Position plus the first offset, and the player is moved with MoveH and MoveV toward the spear's position plus the second offset. The comments already describe these as the stick offset and the player offset. Naming them stickOffset and playerOffset makes the loop body read the same way the comments do.

The worst name is spearPlayerNull. It is assigned player != null, so it is true when a player exists, which is the reverse of what the name suggests. Someone reading the release check could easily think the throw only happens with no player. hasPlayer states the real condition. I'm keeping it as a local and not inlining the null check, so the shape of the release branch stays unchanged and the rename is the only change there.

throw_ is the direction vector built from the cosine and sine of angle. Each frame, angle is recomputed from it, its Y gets 0.8 times DeltaTime added for the downward pull, and it is negated once on touching the FinalBoss while the dot product with the boss centre is positive. throwDirection describes that job, and it drops the trailing underscore, which was probably there only to avoid the keyword.

This is purely a rename. I am not touching the arithmetic, the conditions or the constants: the 0.08 s thrust, the 0.35 and 0.15 jump window, the 11 px offset, the 0.8 pull and the 600 px/s speed all stay. Every use of each variable is inside these methods, so nothing outside the file needs to change. Other fields such as awaitRMrelease2 have unclear names too, but they are fields and may be used elsewhere, so I'm leaving them for now. I need to make sure each old name is replaced at every use. For the offsets that means the declarations, the Y adjustment, the spear's position update and both MoveH and MoveV. For the direction it means the angle update, the gravity increment and the boss flip. A missed occurrence would fail to compile, which catches it anyway. The one real risk is a name collision: the new names must not shadow an existing member. Position, player and angle are already in use, and none of the new names match them.

No automated tests are likely for this entity. A manual check should confirm that the behaviour is unchanged. A thrust into a wall still rebounds, and jumping right after gives the wall jump. Holding right click while attached to a moving solid still carries both the spear and the player with the solid. Releasing right click still throws the spear in a curving arc that reverses once off the boss.